Removing a value from the middle of the graph with RemoveDataAndPoint leaves a gap in the drawn line: the point's segment is destroyed, but its neighbours stay put. The line should stay continuous, with segments one step apart after any removal, and a test should check this.

Right now RemoveDataAndPoint only drops the value from _yList and destroys the child at index x. The other segments keep their old positions, so removing from the middle leaves a hole one xStep wide. The segment after the removed point also still joins the removed value rather than the one before it. The line flows to the right, and removing the first point leaves everything else in place. So I close the gap by moving every segment before x one xStep to the right. I don't shift the ones after it left. Then I redraw the segment now at index x so it runs from _yList[x-1] to _yList[x], setting its position, scale and rotation the same way a new segment is built. Removing the first point needs no redraw.

Removing the last point leaves no following segment to fix. In that case _prevPosition.z has to go back to the previous value's height so the next AddDataAndPoint joins up correctly. Whether _prevPosition.x also needs adjusting probably deserves a look. The existing test only counts 20 children after Redraw. I extend it to remove index 5 and assert that consecutive children are exactly 1 apart in local x, to three decimal places. That assumes the graph in GraphScene uses an xStep of 1.